In the templates/beneficiaries submenu, the "Change photo" menu item does the same thing as "Pay": it opens the pay-from-template page, so users cannot change a template's photo from there. The photo flow also has problems. It only reaches the gallery picker on one path, so when the earlier branch does not finish, the user gets no picker. And if creating the upload folder or uploading the image fails, the flow goes on and breaks on missing data. "Change photo" should open the photo flow, and a failed folder or upload step should end cleanly with a failure result.

The photo method has two paths. One is a conditional branch that returns true from inside a nested check. The other is an `else` that calls `CrossMedia.Current.PickPhotoAsync`, reads the picked stream into a byte array and `MStream`, and casts `parametar` to `DataObject<TemplateBeneficiaryCollectionData>`. It then creates a temp folder through `apiClient.PostAsync`, uploads the document into `folder.Data.Id`, and PUTs either a `ModifyDraftCommand` or a `ModifyBeneficiaryCommand` that points at `uploadedFileUrl.Data.ContentItemId`. Finally it sets `ImageSource`, calls `RefreshAsync`, and returns `uploadedFileUrl.HasData()`.

The first problem is the `else`. When the first branch is taken but its inner check does not return, control skips the picker entirely and drops to whatever follows. I want the picker to run whenever the earlier branch has not already returned true. Removing the `else` and letting the gallery code sit after that block does this. It also brings the body up one indentation level, which makes the nested logic easier to read. I am not changing the earlier branch itself.

The second problem is that nothing checks the folder or the upload result. If the folder POST fails, `folder.Data.Id` is read anyway. If the upload fails, `uploadedFileUrl.Data.ContentItemId` is passed into `GetInstruction` or into `ImageUrl`, and that likely throws. Null-conditional access would stop the crash, but then the draft or beneficiary would be modified with an empty image reference, which is worse. A try/catch around the whole block would hide which step failed. The cleaner option is to return false right after each failed step: no folder means nowhere to upload, and no upload means nothing to link. I'll add a short comment saying exactly that. With these guards in place, the final `return uploadedFileUrl.HasData()` is always true when it is reached. I'll leave it as it is so the success path keeps the same shape.

The third problem is in the menu builder. The `payment_change_photo` item's action calls `NavigateToPayFromTemplatePageAsync(param)`, which looks like a copy of the "pay" entry. It should call `AddTemplatePhoto(param)`. The `payment_modify_beneficiary` item also points at the pay navigation, but fixing it needs its own target and is outside this task.

Some edge cases still go through the existing fallthrough. If the user cancels the picker, `SelectedFile` is null and the method continues past the block to its existing tail, which probably returns false. The same happens when `DraftInstance` and `BeneficiaryInstance` are both null. The draft path still dereferences `DraftInstance.IsTemplate.Value` directly, and the cast of `parametar` is still unchecked. I am not changing either one here. The menu's `param` also has to be the same `DataObject<TemplateBeneficiaryCollectionData>` shape the method casts to, and that is worth confirming.

Tests should check that the change-photo menu item calls the photo flow and not the pay navigation. With a mocked `apiClient`, a failed folder response should return false and never attempt the upload. A failed upload should return false with no draft or beneficiary PUT and no `ImageSource` update. The success path should send the draft PUT when `TypeName` contains "Draft" and the beneficiary PUT when it contains "Beneficiary", in both cases with the uploaded `ContentItemId`, and should call `RefreshAsync` and return true. There should also be a case where the earlier branch does not return, to confirm the picker is reached.